The analysis library's enums have been renamed to short member names: field types, lookup types and formula token types. Formula text is now tokenized by a new lexer with its own set of token types. The attribute-list setup and the where-condition parser in the AnalysisUI formula code still use the old long names, so the UI no longer compiles against the library. These references need to move to the new names while behaviour stays the same. The attribute list must still leave out blob, geometry and host attributes, and simple where(...) conditions must still be recognised and split up the same way.

The code here does two things. First, it builds `_Attributes` from every attribute except blob fields, geometry fields and the host attribute. Second, it walks a list of `ICVFormulaToken`s to pick out a where(...) condition. It tracks `iLevel` for function-like nesting, `parenLevel` for parentheses and `iState` for where it stands in the lookup / operator / constant pattern, and it returns false when something outside that pattern turns up at level zero. Every branch tests `Token.Type` against an `ecv_FormulaTokenType` member written in the old style, such as `ecv_FORMULATOKEN_PAREN_LEFT`, and the lookup check uses `ecv_LookupType.ecv_LOOKUPTYPE_ATTRIBUTE`. None of those names exist any more. The companion files already use `ecv_LookupType.Attribute` and `ecv_FieldType.Double`, so this file is simply left behind.

Most of the renames map one to one. `ecv_FIELD_BLOB` becomes `Blob` and `ecv_FIELD_GEOMETRY` becomes `Geometry`. The lookup type becomes `Attribute`. Left and right parens become `OpenParen` and `CloseParen`. `FUNCTION`, `OPERATOR`, `COMMA` and `WHITESPACE` keep their meaning under `Function`, `Operator`, `Comma` and `WhiteSpace`. `CONSTANT_STRING` becomes `String` and `CONSTANT_SCALAR` becomes `Number`.

A few names need a judgement about meaning rather than spelling. The old `VARIABLE` token is what opens a where or another function-like group. In the new lexer that role falls to the keyword token, which I take to be `Lookup`. The old `DOT`, which joined layer and attribute in a lookup, becomes `LookupOp`. The old `ATTRIBUTE` token becomes `Select`. I keep the comments that explain the nesting rules, since the state machine itself does not change. I am only retargeting the comparisons, not rewriting the walker around the new parser. A rewrite is tempting because the new parser builds a real operator tree. But it would change what this UI accepts, and this step is only meant to restore the build without changing behaviour.

Datetime is awkward. The new lexer's keyword list has numbers, strings, selects, lookups, comments and whitespace, but apparently no datetime literal. I replace the `DATETIME` test with `String` so the branch still compiles. That second test can never match, though, because the `String` branch above it catches string tokens first, so only `Number` really reaches that branch. That needs another look rather than being left as if it were intended. If date constants are to work in conditions again, the token type that now carries them has to be found and put in that place.

Other files still need checking. Any other UI code that compares against old `ecv_FieldType`, `ecv_LookupType`, `ecv_ComponentType` or token names will break the same way. The whole solution has to compile before this counts as done. I also want to confirm in the new `ecv_FormulaTokenType` that `Lookup`, `LookupOp` and `Select` mean what I assumed, especially whether the where keyword really arrives as `Lookup`.

Tests should build the attribute list from a layer that has blob, geometry, numeric and host fields, and check that only the non-blob, non-geometry, non-host ones remain. For the condition walker, a where with a lookup, a comparison operator and a numeric constant should be recognised. So should the same with a quoted string. Whitespace and commas should be ignored. A function call at level zero should make it return false. Nested parentheses should leave `parenLevel` balanced. A case with a date constant would show whether the loss of the old datetime branch matters.